The tilt puzzle with the circle and the question paper misbehaves in several ways. A frame with no accelerometer event throws an error instead of keeping the last reading. Tilting down moves the circle sideways as well as down. The paper becomes tappable when the circle is only in the right column or only in the right row, not where both overlap. Closing the enlarged paper lets the circle move again even while the projector light is off. The circle should move on one axis, the paper should respond only in its target area, and movement should resume only when the light is on.

Right now the `Circle_move_flg` branch reads `Input.GetAccelerationEvent(0)` without checking for an event, so any frame with none throws. I'll guard the read on `Input.accelerationEventCount > 0` and let `Force_x` and `Force_y` keep their previous values. That matches the same guard going into the door, lamp and desk scripts. Zeroing the forces on an empty frame would also stop the throw, but it would make the circle stutter on devices that report events unevenly. In the downward-move branch, where `y_move` is decremented and divided by 1.20f, the new position still adds `x_move`. That variable probably still holds whatever the horizontal motion last left in it, so tilting down drifts the circle sideways. I'll keep x fixed there and move only y.

The collider check for `Q_paper_s` mixes `&&` and `||` without parentheses. That enables the paper when x is in 493–560 or y is in 400–480. The intent is the overlap, so all four comparisons become `&&`. I could add parentheses instead, but the OR grouping is exactly the bug, so a plain conjunction is clearer. In `Q_paper_up_off` I'll set `Circle_move_flg` from `LightSprite.renderer.enabled` rather than always true, so closing the paper while the light is off leaves the circle frozen. I still need to check that the light-switch handlers are what set movement when the light comes back on.

The item master side changes with this: the green paper's collider should only be enabled inside the lock-open coroutine, and the focus marker moves to z -12. The stage test should move the circle into the x band, then tilt down for enough frames. It should assert that x is unchanged and y ends in 400–480, and then that tapping the paper works and no errors were logged.